The formation editor only knows about the buildings already placed in the layout being edited. Home-city buildings that the layout leaves out are not tracked anywhere, so the editor cannot offer them for placement. Players should be able to see which of their buildings are still unplaced and put them into the formation. The editor needs both sets: the buildings in the layout and the home buildings it omits.

Today `InitEditBuildData` reads `Player.BuildEditData`. If that is null, it builds an empty table with an empty "map" list. It converts the table with `ToObjectDataList` and hands the result to `activeSceneManager.OnCreate`. Nothing is kept in `XCDataManager`, and `Player.BuildData`, the home city, is never consulted. So nothing can tell the editor which of the player's buildings are missing from the layout. That is the gap.

I will keep two public lists on the manager: the placed buildings and the unplaced ones. I fill them whenever the editor initialises. I convert both the edit layout and the home city with the existing `ToObjectDataList`. I record each placed building's `uniqueID` in a dictionary. A home building goes into the unplaced list only when its `uniqueID` is absent from that dictionary.

Matching on `uniqueID`, rather than on building type, is the right choice. A player may own several buildings of one type and have only some of them in the layout. Type matching would wrongly hide the rest. `OnCreate` still receives only the placed list, so the scene itself shows what it showed before.

There are a few edge cases. Both lists are cleared on every call, so reopening the editor does not duplicate entries. I am dropping the explicit null guard around `BuildEditData`, so `ToObjectDataList` needs a look to confirm it returns an empty list for a null table. The same check applies to a null `BuildData`. The cast to `BuildingData` assumes every converted entry is a building. That is probably true for these maps, but it is worth checking.

A test should pin down these cases:
- A layout holding a subset of the home buildings yields exactly the difference by `uniqueID`.
- An empty or missing layout leaves every home building unplaced.
- Calling the method twice leaves the counts unchanged.